The desktop check-in view models hard-code values that belong to shared code. The literal "custom" key is written inline for the hand-typed environment entry. The device type "NexCheckIn" is spelled out separately at each device registration call, in both setup and scan. A few names are also written fully qualified for no reason. If either value changes, every copy has to be found and edited by hand, and a missed one goes unnoticed. The wanted outcome is that each value comes from one shared definition. Behaviour must stay the same.

In SetupViewModel the environment list is built from EnvironmentPolicy.OfferedPresets. A Custom entry is then appended with the bare key "custom". Elsewhere the code probably compares against the same key when it decides whether the user typed addresses by hand. Device registration passes "NexCheckIn" as a literal. ScanViewModel repeats that literal when it re-registers with the device key. Two copies of the registration type can drift apart, and the server would then see one device under two types. So I'm moving these values to the types that own them: TelmeraEnvironment.CustomKey for the environment key, and TelmeraApiClient.DeviceType for the registration type. I'm keeping the string values unchanged so saved settings and the server stay compatible. I still need to check whether other places compare against "custom" and switch them to the constant too.

While I'm here I'm tidying small things. In ApplyProvisioningVariables the local named banner actually holds the TELMERA_CHECKIN_ENVIRONMENT key, so I'm calling it environmentKey. The option lookup keeps its trim and its case-insensitive match. I'm dropping the System.Collections.Generic qualifier on EnvironmentOptions. In ScanViewModel the Core.CheckIn qualifiers on ScanResult go, and so does the one on System.IO.MemoryStream. That relies on the usings or implicit usings already covering those namespaces, and the build will confirm it. The error-path ScanResult is now built with three arguments. That only works if the record's trailing parameters have defaults, which I need to verify before I rely on it.

For tests, I want to pin down that the Custom option's key equals TelmeraEnvironment.CustomKey. I also want to check that both registration calls send TelmeraApiClient.DeviceType, and that its value is still "NexCheckIn".